When a scene's base delayed-hide method is called without an override, the scene's elements are shown after the delay instead of hidden. Scenes that rely on the default behaviour should hide all their elements once the given delay passes.

The base virtual method just before HideAndDeactivate takes _fDelay, logs a warning that it should be overridden, and then starts WaitForActivateElements. That coroutine waits _fDelay seconds and calls ShowAllElements. This method is probably the delayed hide entry point, so the default path does the opposite of what callers want. Its log text says Show(), which is also worth a look.

I will add a small coroutine beside the existing one. It waits the same delay and then calls HideAllElements, and the method will start it instead. That keeps the timing and structure the same as the show path. I am not reusing WaitForDeactivateElements because it takes no delay and probably deactivates the scene rather than only hiding its elements. I still need to confirm that HideAllElements exists on Scene and only changes visibility. A test should call the base method on a non-overriding scene and check that the elements stay as they were before the delay and are hidden after it, not shown.